The BOM thumbnail export does not build. Two spots where it reads an Inventor drawing BOM row's first referenced row, and a component definition's document, are typed too loosely for the compiler to accept as written. The export should compile again and behave as before.

The loop in this file takes the first entry of rRow.ReferencedRows (Inventor collections are 1-based) and stores it in a DrawingBOMRow. It then takes rBOM.ComponentDefinitions[1] and assigns its Document to rRefDoc, which is a Document. Both sources probably come back from the interop as a looser type, object or a late-bound interface, rather than the declared one. C# then refuses the implicit conversion, so the export does not compile.

The smallest fix is an explicit cast to DrawingBOMRow and to Document at those two points. Changing the variable types to object or dynamic would spread late binding through the code that follows, such as GetPicture and the logging of FullFileName. If a referenced item is not really of that type, the cast throws InvalidCastException. The Document read already sits inside a try. I still need to check the surrounding block for the row cast. A test should confirm the export still produces thumbnails for a drawing whose BOM rows reference parts.